The doc comments on the tenant user entities, such as District, still point to section numbers in planning documents ("options Part 34.10", "options Part 48.1.2", "Backlog Part 54.5"). Those references mean nothing to anyone reading the code. The comments should explain the entities on their own, with no such citations.

In District, the class summary says the district list mirrors the region list "(options Part 34.10)". The Type property's summary ends with "(options Part 48.1.2)". Neither tag explains anything: the sentences around them already say why a district knows its region and why its kind is kept beside its name. A reader without those documents gets no information, and the numbers can mislead once the documents are renumbered. I am dropping each parenthetical and fixing the punctuation so the sentences still read cleanly. The prose itself stays as it is. The Name, DisplayOrder and Code members and the DistrictType default are not touched.

The same cleanup runs across the sibling entities in this namespace: AgencyLogin, AgencySignIn, OffboardingSettings, Client, Contractor, Pharmacy, TenantSettings and others. In a few places the surrounding wording also changes. In Client, "QA2 call" becomes "call", and in Contractor a trailing "see options Part 53" goes away. Dates and operator decisions stay where they carry meaning, such as "decided 19 May". This touches comments only, so no behaviour changes and there is nothing for a test to pin down. A build would confirm the XML docs are still well-formed.